Several UI test classes each carry their own private copy of the same small helpers: building a form control, finding a field by name, clicking a menu entry, and typing text then pressing Enter. The copies have drifted. The same action is called Menü in some classes and Klick in others, and one copy fails on an unknown menu entry while the others silently do nothing. I want one shared set of these helpers that every test class uses, so that new form tests are quicker to write and all tests behave the same way.

This test class drives the Einkaufs/Verkaufskondition and Rechnungsanschrift forms through a block of private helpers. Maske calls CreateControl and returns the control typed as ControlBase, and it is an instance method. Feld<T> returns Controls.Find(Name, true)[0], cast to T. Menü loops over MenuItems and calls PerformClick on every entry whose text matches. Eingabe sets the text, then reaches ProcessDialogKey through reflection with Keys.Return so the form reacts as if Enter were pressed. The inventory tests hold a generic Maske<T> plus their own Feld and Menü. Two more classes use the name Klick, and the label-printing tests have their own Feld.

The need comes from duplication, not from one failing test. Feld is copied in five places, four of them word for word. The menu helper exists under two names and in two behaviours. One Klick returns after the first match and throws ArgumentException when nothing matches. The others click every match and say nothing when the text is misspelled. A test that clicks "Speichern" with a typo in a class using the lenient version passes without saving anything, and that difference depends only on which file the test lives in.

I will put the helpers in one static class, Masken, and bring it in with using static ML_Soft.Tests.Masken, so call sites stay short and read as before. A common base class for the tests is the other option, but these classes already have their own fixtures, such as TestDatenbank and FirmenDaten fields, and static helpers need no shared state. The creation helper becomes Erzeugt. It must keep calling CreateControl, because the field lookups and menu clicks depend on the control being created. It stays generic, so the inventory tests still get back ArtikelbestandControl or InventurControl without a cast. The menu helper is named Klick everywhere. I still have to settle whether the shared version throws on an unknown entry. If it does, I must check that every existing menu text matches exactly, including "Neue Einkaufskondition" and "Neue Verkaufskondition", which are built from Art.

In this file the Konditionen lambda passes a conditional expression already cast to ControlBase, so Erzeugt infers ControlBase. For RechnungsanschriftControl I write Erzeugt<ControlBase> so the type matches the ControlBase variable c that is reassigned several times. Eingabe moves over with its reflection call unchanged. After that, the System.Reflection import here is probably unused and can go, but I need to check. The label-printing class keeps its own loop for "Etiketten ausgeben" for now and only gives up its Feld.

Edge cases are the ones the old helpers already had. Feld with a wrong name fails with an index error rather than a clear message. Klick on a disabled or hidden entry depends on what PerformClick does in that state. Neither changes unless the shared class changes it on purpose.

The existing tests are the check. Both Konditionen theory cases and the Rechnungsanschrift, inventory, statistics and contact tests should pass unchanged against the shared helpers. If the strict Klick is chosen, a small test that clicking a non-existent menu entry throws would fix that behaviour for every class at once.